Every helper on RewriteFlagResolver has the same unclear name, blj. This covers logging, variable substitution and proxy handling, and the overloads are told apart only by their argument lists. Call sites are hard to read and easy to get wrong. Each operation should have a descriptive name so rule, condition and link-rewriting code says plainly what it does.

Right now the prefix-stripping and per-dir-prefix helpers call RewriteFlagResolver.blj(context, 5, format, args) to log the rewrite step. Execute calls blj(context, default(ScanFlags), url) to handle a proxy request. Other files use yet another blj overload that takes an input string, two GroupLists and a map or filter list, which expands variables. That is at least three unrelated jobs under one name. A reader has to count arguments to know whether a line logs, substitutes or proxies. A mistyped argument could also quietly bind to the wrong overload. I'll give each overload a name by purpose: WriteLog for the level-plus-format logging, SubstituteVariables for the expansion, and ProcessProxy for the scan-flags-plus-url call.

This is a rename only. Arguments, log levels and message text stay exactly as they are, so behaviour should not change. Every caller across the project has to move in the same step, including the condition evaluator, the replacement expander and the HTML link rewriter. Any leftover blj reference will fail to compile, which is a useful check. I'll search the whole solution for remaining blj uses, reflection-based calls included. Tests should confirm that the prefix strip and per-dir prefix still produce the same substitutions and still log at level 5, and that condition evaluation still logs at level 4 with the same message.